The config-editing grid in the DRHX PC tool is out of step with the LANNERIO data-type library. The cell validation in the main form still refers to data-type names the library no longer uses, such as Nibble, Sfrac16, the old *ConfigState names and UDataType. It also pulls in namespaces the project no longer relies on. As a result the form does not build against the current library. Bring the validation up to date so that every supported config data type is checked again and the tool compiles.

When a grid cell is edited, the validating handler switches on Config_t.DataType and parses the typed text with the matching type. Examples are Nibble.Parse, Frac16.Parse and the variant parsers. If parsing throws, the edit is cancelled, and any unknown type falls to the default branch, which sets e.Cancel. The case labels still use the old enum names, while the library now uses U4, SFrac16, Variant, MotorFanConfigVariant, UserConfigVariant and InfoText. The related editing code elsewhere is moving to the same names, and so are the holding-register names. The old labels are the reason this file no longer compiles.

I am mapping each old label to its new member and leaving the parser calls alone. Nibble maps to U4, Sfrac16 to SFrac16 and ControllerConfigState to Variant, which ControllerConfigVariant still parses. MotorFanConfigState and UserConfigState map to their Variant counterparts. UDataType becomes InfoText, which still accepts any text, and I am updating its comment to match. I considered collapsing the switch into a lookup table, but that would change behaviour beyond a rename. The default branch that cancels is staying, so a type I miss is rejected rather than silently accepted. I am also dropping the OJ.* and DRHX_LowLevel usings, which the remaining code probably no longer needs. The build will confirm that.

For tests, I want to cover each renamed case. A valid value for U4, SFrac16 and each variant type should be accepted. Malformed input should be cancelled. Any text should pass for InfoText.